The range utility struct exposes the same two endpoints under several alias names (x/y, min/max, MinValue/MaxValue), plus redundant helpers. Callers mix these names freely, which makes the code harder to read and search. The struct should offer a single canonical name for each endpoint, and every caller should use it.

Right now `MinMaxRange` stores `rangeStart` and `rangeEnd`, then layers pass-through properties over them: `x`/`y`, `min`/`max` and `MinValue`/`MaxValue`. It also carries `RandomInRange`, which overlaps `PickRandomValue`, and `IsWithinRange`, which just forwards to `InRange`. In this stamina-loss script, `UpdateStaminaImage` writes `wheelMesh.amount.min` and `.max`. Those writes only set `rangeStart` and `rangeEnd` under another name. I am cutting the aliases down to the fields themselves rather than picking one alias pair to keep, because the fields are already public and named clearly. Keeping an alias would just leave two names for one value again.

This file's fix is mechanical. I assign `rangeStart` and `rangeEnd` with exactly the same expressions, so the wheel fill is unchanged. Removing the aliases breaks every caller, and each one has to move over. That includes WheelMesh's change detection and its phi test, the other stamina scripts, the behaviour scripts that read `MinValue`/`MaxValue`, and the stamina test. Other users of `x`/`y`, `RandomInRange` or `IsWithinRange` probably exist and still need a look. The existing stamina-loss test should keep passing with the new names: a full ring of 0.6, a visible loss between 0.1 and 0.2, and a settled end of 0.4.